When a wrapped call fails and the user picks Retry, ThrowableCallWrapper_Old runs the call again at once, with whatever partial state the failed attempt left behind. Callers need a way to undo that leftover state before each retry, so the retry starts clean.

Today InvokeMethodWrapper runs the MethodWrapper event, hands any failure to the handlers, and loops back while the result is Retry. Nothing runs between the failed attempt and the next one, so a partly done call (half-filled collections, open resources, changed fields) is probably still in place when the methods run again. That can cause duplicates or further failures. I could ask each MethodWrapper method to reset itself at the start, but that puts retry logic into every call and cannot tell a first run from a retry.

My plan is a second public event, CleanUpBeforeRetry, with its own delegate type, which I still need to declare next to MethodWrapper. I raise it only on the Retry path, after the check that returns any non-Retry result. I copy the event to a local before the null check so I never invoke a null. The file's summary comment should also describe this step. A test should pin three things: the cleanup runs once before each retry, it does not run when the user cancels or the call succeeds, and having no subscribers is harmless.